The control's source carries leftover noise: casts that convert a value to the type it already has, and single-use locals that only feed the next line. Examples are casting Message.WParam to IntPtr, wrapping dwEffects assignments in a uint cast, and storing a delegate or a match offset in a variable used once. Analyzers flag these, and they make the code harder to read. Please tidy these spots so the code says the same thing more directly, with no change in behaviour, messages or threading.

Several spots in the control do more work on paper than they need to. OnWmImeNotify casts msg.WParam to IntPtr, stores it in msgValue, and then calls ToInt32 on it. The select-message handler writes (int)(IntPtr)msg.WParam and the same for LParam. Message.WParam and LParam are already IntPtr, so the inner cast does nothing. The paste path puts the FileDrop data into an object local, dropItems, and casts it to string[] on the next line. The syntax highlighter copies m.Index and m.Length into nChordStart and nChordLength and uses each once. The cross-thread guards in ErrMsg, SetReadOnly and ClearSelection build a delegate into a local and pass it straight to Invoke.

None of this is a bug. It is clutter that analyzers report as redundant casts and needless locals, and each instance makes the reader stop and wonder whether the conversion matters. So I want each expression to go straight to where it is used, and I want to change nothing else.

The three dwEffects assignments in the bold, italic and underline setters need the most care. Each wraps the conditional in a uint cast, for example (uint)(fBold ? RichEdit32Api.CFM_BOLD : 0). Dropping the cast is only correct if the CFM_ constants are already uint and CHARFORMAT.dwEffects is declared uint. In that case the literal 0 converts to uint and the conditional has type uint. I still need to check the RichEdit32Api declarations. If the constants turn out to be int, the cast is doing real work, because the conditional is not a constant expression and would not convert implicitly. Then I would leave those three lines alone rather than change a declaration for the sake of tidiness. The comment in the bold setter, which says the CFM_BOLD bit is used for the effect too, stays true either way.

For the IntPtr cases, (int)msg.WParam and msg.WParam.ToInt32() behave exactly as before. Both are the same explicit IntPtr-to-int conversion the old code ended up with, so any overflow on a 64-bit value outside int range happens the same way it did. Removing the extra IntPtr cast cannot change that. For the FileDrop path, the string[] cast stays explicit, so a payload of another type still throws where it did. For the delegates, Invoke gets the same delegate instance and the same argument array. The throw of UserException(-1) right after Invoke, and whatever the surrounding catch does with it, stay exactly as they are.

I considered going further, for example turning the delegate guards into lambdas or method-group conversions, or folding the three text-effect setters into one helper. Both would change more shape than this cleanup should. The lambda form also changes which delegate type Invoke sees. I am keeping the existing delegate types and only removing the intermediate names. No other file needs to change, apart from possibly confirming the constant types.

Testing is mostly about not regressing. The build must stay clean, with no new errors or warnings on the dwEffects lines. Toggling bold, italic and underline on a selection should still set and clear each effect. Posting the select message should still select the given start and length. Dropping image files should still paste each one. Syntax highlighting should still colour every keyword match at the right offset. A call to SetReadOnly or ClearSelection from a background thread should still marshal to the UI thread and apply the change.